The receive callback in the UDP listener names its first string parameter `text1`, which says nothing about what it holds. Subscribers and anyone reading the XML docs cannot tell that this argument carries a time value. The parameter should be named for its meaning, `time`, and the sender's matching callback should be renamed the same way, so the two stay consistent.

The `OnReceive` delegate takes `string text1, string text2, int mainIndex, int sendIndex`. `RaiseOnReceive` copies `OnReceiveEvent` to a local, null-checks it, and invokes it with named arguments (`text1: text1`). The first string is evidently a time value, but that shows nowhere in the signature, and the `<param>` docs are empty. I am renaming it to `time` in the delegate, in the XML doc tag, in `RaiseOnReceive`'s own parameter, and in the named argument. That named argument has to match the delegate parameter name, so those two must change together or the build fails. I am limiting this to the first parameter; `text2` stays as it is.

The sender's `OnSend` delegate and `RaiseOnSend` have the same shape, so they get the same rename to keep both callbacks aligned. Subscribers that attach method groups or lambdas are unaffected, because delegate compatibility ignores parameter names. Any caller that invokes these delegates with `text1:` as a named argument would break, though, so that still needs a look. This is behaviour-neutral, and compiling is the real check.